Three driving behaviours are off. When the delivery timer runs out, the timer text does not reliably read "00 : 00". A single collision that drains the goods quality slider from a positive value to zero does not open the goods failure panels. Leaving the full-screen mini map does not put the map back in the scene's own corner layout. Players should see a consistent end state in each case.

The countdown in TImerScript writes "00 : 00" when it hits zero, but the formatting block runs every frame afterwards. It works from whatever minutes and seconds are left, so the text can probably be overwritten. Its thresholds (seconds > 9, seconds < 10) also disagree with "f0" rounding. Going through ResetTImer and moving both bounds to 9.5 should leave the label at zero. In ManagerOnTruck the zero-quality check is an else-if after the damage branch. A hit that drops the slider to zero therefore never reaches it, and the panel only opens if the slider was already at zero. That is why the test had to set GoodsQuality.value to 0 first. Making it a plain if, with a break once panel 19 is shown, lets the same collision trigger it. For the mini map, PlayManager records MapMin and MapMax in Awake from the RectTransform, and MiniMapCall restores them when full screen ends. The test scene gives the map anchors of (1,1), so after exiting full screen anchorMin.x should be 1, not 0.

The tests should pin down three things. The TimeOutPanel case must show "00 : 00". Setting quality to 1 and hitting the wall must pause the game and show GoodsPanel and QualityPanel. The mini map must return to anchorMin.x of 1. The DropCount and SecuredDrop counters starting at 1 and saving their increments change alongside this, and their tests still need a look.